After saving, the "Record Added Or Updated" message never appears, even when the user is on one of the tabs that are supposed to report the count (xtraTabPage6, xtraTabPage4, xtraTabPage8, xtraTabPage11). Users get no confirmation of how many records were saved. The count should be shown whenever any of those tabs is the active one.

After the save request, the code reads the inserted count from the response and waits on it. It then checks xtraTabControl1.SelectedTabPage.Name against four tab names, joined with &&. A single tab page has exactly one name, so all four equalities can never be true at once. The condition is always false and OrionMessageBox.Show with the count never runs. The intent is clearly "any of these tabs", so the joins have to be || instead. I'm leaving the tab list and the message format as they are. Other tabs stay outside the condition, and whatever happens for them beyond the lines I'm touching still needs a look, but the fix shouldn't change it.

The using for Dravonix.Desktop.Globals looks unused in this file, so I'm dropping it. I still have to confirm the file builds without it. A test should select each of the four tabs, save, and check that the count message appears. It should also select some other tab and check that this message does not appear.